The logging class is called DordaNix. The name says nothing about what the class does, so readers of AI-detect, recording, player and dialog code can't tell that these calls write logs. It should carry a self-explanatory name, and every call site in the project should use that name. Logging behaviour, filters and message text must stay exactly as they are.

In this file, the AI face-engine setup writes three debug entries through DordaNix.WriteDebugLog. One fires when the app id or SDK key string is blank, and then the method returns. One fires when activation throws, with the exception message in strSDKInfo. One records the ASFInitEngine result. All three pass LogWriteFilter._nAIDetectDebugLog. Nothing is wrong with what they log. The trouble is the class name, which hides that it is a logger. I'm renaming the class in the log namespace to LogHelper rather than adding a wrapper or alias, because a second name would leave two ways to call the same thing.

The rename has to reach every caller. Other files use `using static CynoNia.Model.Log.DordaNix`, and those directives need to point at LogHelper as well. Otherwise the build breaks anywhere the old name survives. The arguments here stay untouched: the result codes, the filter field and the message strings. Log output should come out byte-for-byte the same. There is no new logic to test. A successful build plus a search finding no remaining DordaNix references is the real check. After that, I'd spot-check that one AI-detect debug entry still appears under the same filter.